When a controller has no maximum output capacitance specified, the output capacitor target minimum value is clamped down to zero or a negative value. That wrongly restricts capacitor selection. A missing maximum should mean no cap applies, so selection proceeds normally.

In the output capacitor spec, after setting ResistanceMax and QtyMax from targetNumOutCaps, the code keeps the total minimum capacitance within _Controller.CapacitanceOutputMax. If that maximum is less than ValueMin times QtyMax, ValueMin is lowered to CapacitanceOutputMax divided by QtyMax. When the controller has no limit, CapacitanceOutputMax is probably left at zero, which seems to be the convention for "unspecified". Zero is always below any positive product, so ValueMin collapses to zero. A negative value would do the same and give a negative minimum.

The fix is to run the clamp only when CapacitanceOutputMax is greater than zero, and otherwise leave the existing clamp as it is. Rewriting the whole block around a nullable value would ripple into the controller model, so I'll keep to this one condition. Tests should check three cases: with a zero maximum, ValueMin stays unchanged. With a positive maximum below the product, ValueMin is still clamped. With a positive maximum above the product, nothing changes. Other places that use CapacitanceOutputMax may need the same guard, and I still need to check them.